The client's movement and position code uses vague local names. `calculate_new_position` takes its `ClientRender` as `agent_now` and calls the controlled agent `new_agent`, and the P-key handler calls the same agent `aux`. These names suggest a different or new agent when it is always the one the player controls. Renaming them would make the code say what it holds, with no change in behaviour.

`calculate_new_position` receives the client's `ClientRender`, but its parameter is named `agent_now`. That reads as if the caller passes an agent. Inside, the method looks up `NameControlled` in `GameInfo.Agents` and stores the result as `new_agent`. That name is misleading because nothing new is created: it is the controlled agent, whose heading feeds `Atan2` and whose position seeds `Px` and `Pz`. In the update loop, the P-key branch fetches that same agent into `aux` and truncates its x and z before scaling by 8. I'll rename the parameter to `clientRender` and both locals to `controlled_agent`, so the two sites use one name for one thing. The same cleanup is probably happening in other files, replacing names like `aux` and `convert`.

This is purely a rename, so the arithmetic must stay exactly as it is. The lookups, the `Atan2(x, z)` argument order, the `(int)` truncation before `* 8`, and the `"move,"` prefix all stay untouched. The two `controlled_agent` declarations sit in separate methods, so there is no scope clash. I need to check for nothing else named `clientRender` inside `calculate_new_position` that could shadow a field. A test should keep the documented example: position (10.7, 5.2) heading +z with "up" still gives "move,80,72".